Crashes can't be tested honestly today. The test scene's aircraft has no real hull colliders and the plain world has no sea, so the only crash test fakes the trigger's enter message by hand. I want tests that actually fly the aircraft into things and check the wreck. A gear-up touchdown on the runway, a dive into the ground beside it, and a dive into the sea should each wreck the aircraft and record the surface it hit. Skipping should then end in the game-over summary, with the ocean-specific message only for the sea. Without this, the collision and game-over path is barely covered.

The existing test, TheAircraftsTriggerWrecksItOnAnObstacleButOnlyNotesTheSurfaceOfAnOverTrigger, gets the child Colliders_Trigger and calls SendMessage("OnTriggerEnter", …) on it directly. First it sends a fresh "over_runway" BoxCollider, then a "tower" one. It checks that Collisione notes the over surface (AircraftOver, ATTERRATOBASE) and that the tower wrecks the aircraft. That proves Collisione's branching, but nothing about contact. The scene builder adds Colliders_Physic, Colliders_Trigger and NoseTrigger as empty children, so no physics contact could ever reach that code in tests. There is also no sea for the aircraft to fall into.

The real need is a collision that comes out of the physics step. On the scene side, I give both hull children a box that stops 1 m above the wheels' contact, one physical and one a trigger. That way only a gear-up landing or a steep tail strike touches the ground. I also add an "Ocean" box on the water layer with its top at height 0. With those in place, the existing trigger test should also run through physics instead of SendMessage. A small helper drops a 100 m box named for the surface on the aircraft's position. For the over case I set isTrigger, so it is only noted. Then I run 0.05 s and assert the same outcomes as before. This checks that the trigger hull actually exists and overlaps. I rename the test so the note-only case comes first, matching the order it now runs in.

The new theory covers "runway", "streettaxi" and "Ocean". It uses the Approach() helper, and the aircraft must still have its gear up there. For the runway, I put it 4 m over the runway at 80 m/s, sinking 2 m/s, heading along it. For the dives, I start 300 m up, pitched 45° nose-down at 213 m/s. For streettaxi the start is beside the runway; for the ocean it is 20 km out along the threshold's forward. Each run gets up to 10 s to reach ESPLOSO, which is ample for a 300 m dive at that speed. The camera and physics-collider checks move from the old test into this one, since a real crash is where they belong. Then I press Skip through MenuViewInGame, run briefly, and check GAMEOVER, the "End" view, and EndMessage. The message should start with challenge_fail_collision and end with collision_ocean exactly when the surface was the sea.

A sea at height 0 breaks other tests that quietly relied on flying through empty space. An in-flight start needs a height, so the level script's StartY becomes 1000. Runway and catalogue starts still place the aircraft themselves. The replay tests place cameras at y = -20, which assumed an aircraft near 0. Those move up by 1000, to 980, to stay level with it.

The landing challenge that waits 120 s for a time-out would probably now descend into the sea and end by collision, not by time. So it should engage the altitude, heading and speed autopilot, holding the start's altitude and heading, and a speed of 120. Then the GAMEOVER it sees is the time-out it means to test.

Edge cases worth pinning: CollisionName should equal the hit object's name exactly, which is why the sea object is named "Ocean". The over trigger must not wreck the aircraft. The ocean message must not appear for the runway or streettaxi.